Several classes keep state that nothing reads. The nested Dialog class stores a type string and exposes Type and Popup properties, and similar unused fields and getters sit in other classes. The aim is to remove this dead state so the code says only what it uses, with no change in behavior.

The nested Dialog class takes a type string and the BXPopupDialog, stores both, and exposes Type and Popup getters. Those getters seem to have no readers. The type is already the key in the dialogs dictionary and the ID of the popup, so keeping it on Dialog only repeats it. I drop the type field, the Type and Popup properties, and the type parameter. The constructor then takes only the popup, and the one place that creates a Dialog passes just the popup. The popup field stays because JSName probably uses it. The same cleanup applies to BXRulePair, BXBoundRatingComponentClassAttribute and BXUpdaterError.

Dialog's constructor is internal, so only code in the same assembly can call it. I still need to search the project for any reads of Dialog.Type or Dialog.Popup before removing them. Dialog is public, so outside code may still read those properties, and that needs a check too. A test should confirm that each declared dialog type is still registered and that its JSName resolves as before.